When an import or export step finishes cleanly (the analyse step or the export step), the result grid in the dialog is filled by the generic base display. That display does not give a simple confirmation. Users want a short summary row instead: an OK status, the module's plural name, and how many records were handled. This lets them confirm at a glance what was processed.

Right now DisplayGridData hands every step and result straight to m_DlgData.DisplayGridData_Base. For a successful Analyse_Leave or Export_Leave, the base view is not a useful confirmation of what this module processed. This class already holds the record list (m_List_Rec) and the table (m_DlgData.p_Tbl), so it can build the summary itself. I want that case to come before the base call and return early. Every other step and every non-OK result (Error, Hint, Cancelled) still goes through the base, so nothing else changes.

The summary is one row. The first column is the result column, titled with GetText_Step for this result and step and marked with GridColumnFlag.Marked_A. The other columns are Module and Count, and Count is flagged numeric. The row holds the OK text and OK_16x16 icon, p_TextPlural, and m_List_Rec.Count. I load it with AllowAllZoom, UseHeaderX2_W and IsRO but without GridFlag.Load, which matches the other QuickLoad calls being edited in this change. An empty list should still show a count of 0 rather than falling back to the base. A test should check that a clean analyse or export gives this single row with the right count, and that error or hint results still get the base display.